This is a cleanup of the DTO wizard form code, with no change in behaviour. Two handlers use a local called `tableName` that holds a `DataRowView` row, not a name. This is easy to confuse with the `TableName` property assigned right beside it. Several nullability checks wrap a comparison in a redundant `? true : false`. The SQL-to-C# type mapping chain also lists the "varbinary" replacement twice. Tidy these so the code reads plainly and is easier to maintain. The generated file names, class names, nullability and type mappings must stay exactly as they are.

In the constructor-side initialisation and in `cbTables_SelectedIndexChanged`, the selected combo item is cast to `DataRowView` and stored in a local named `tableName`. The actual name is then read through `tableName["name"]`. In the selection handler a later statement assigns `this.TableName = tableName["name"].ToString()`, so a variable and a property differ only in case and hold different kinds of value. I'll rename the local to `drvTable`. That matches the `drv` prefix the file already uses for `DataRowView` rows in the column loops, and it makes clear the variable is a row. The rename is purely local. Both uses are inside their own method bodies and nothing outside refers to these locals.

The nullability expressions are the second target. In the field-generation method, `isNullable` is computed as an `||` of two comparisons followed by `? true : false`, all inside one pair of parentheses. The three check-all loops over `clChamp`, `clChampList` and `clChampSelectList` each do the same with a single comparison against "YES". The ternary adds nothing, because the comparisons already yield `bool`. I'll reduce them to the bare boolean expressions. I need to be careful with precedence in the two-operand case. The original outer parentheses wrap the whole ternary, and `?:` binds looser than `||`, so dropping both the ternary and the outer parentheses keeps the meaning: a column is nullable if the schema says YES or if its lowercased name is "id". The `(string)` cast still binds tighter than `==`, so `(string)drv["IS_NULLABLE"] == "YES"` parses the same as before.

Third, the `Replace` chain mapping SQL types to C# types calls `.Replace("varbinary", "string")` twice in a row. After the first call no "varbinary" substring remains, and "string" does not contain it. So the second call is dead and I can drop it. I should check that the order of the remaining replacements stays intact. The chain's ordering matters, for example "nvarchar" before "varchar", to avoid the "nstring" problem the comment mentions. Removing a duplicate in place doesn't disturb that.

I'm deliberately not touching behaviour that looks questionable but is documented in the comments. Those are the `.Replace("Dto", "")` that strips every occurrence of "Dto" from the class name, and the rule that treats "id" as nullable. Changing either would alter the generated output, and that is outside a readability pass. I'm also leaving the selection handler's lack of a null check on the selected item alone. The constructor guards for null, but adding a guard in the handler would be a behavioural change and deserves its own consideration.

No other members need changes. The comments mentioning SelectedItem and the "Dto" stripping still read correctly after the rename.

For verification, a test or a manual comparison should generate output for a few tables and confirm the results are byte-identical to before. The cases to cover are a column with IS_NULLABLE "NO" named "id" (still nullable, no Required), a non-nullable non-id column, a varbinary column (still mapped to string), an nvarchar column (string, not "nstring"), and a table whose name contains "Dto". The check-all buttons should still tick exactly the non-nullable columns in each of the three lists.